The bottom toolbar on this form does not lay out properly. It is forced to fill its container at a fixed size instead of sizing itself to its buttons, so it can look wrong. It should keep its natural height and stretch only horizontally as the form is resized.

Right now BottomToolbar sets AutoSize to false and Dock to DockStyle.Fill. That makes it take all of its parent's client area, whatever its buttons need. With auto-sizing off, the height no longer follows the button and image-list metrics, so the toolbar can end up too tall or clipped, depending on the container. I want the toolbar to work out its own height again and still follow the width of its parent.

So I drop the AutoSize = false line, which puts the default back, and I replace Dock with an Anchor of Top, Left and Right. Docking to Top would also stretch it horizontally, but it would move the toolbar relative to any sibling controls in the container, which I'd rather not risk. Anchoring keeps its designer position and widens it with the form. I still need to check that the Location and Size set elsewhere in InitializeComponent put it where it should be. Then I'll resize the form and confirm the toolbar widens without growing vertically.